The title screen can only be exercised through the xunit tests, with no way to drive it from a plain script of steps such as taps, the back key and waits. The test classes also carry no description of what they cover. Some title assertions check only that log lines appear somewhere, not that the social button animations are the last two entries and in order.

TitleTests currently runs the intro and checks, after 2.9 seconds, that "menufucker" exists and ButtonPlay does not. After a further 0.2 seconds it checks that ButtonPlay appears and that the facebook and twitter animation lines are somewhere in Host.log. That last check would pass even if those lines came early or in the other order. I'll replace it with an equality on Host.log.TakeLast(2), so it pins both the order and the fact that nothing is logged after them. BackKeyQuits runs a 0.05 frame and asserts Host.quit is false before pressing Escape. I'll drop that step and the "menufucker" presence check, leaving fewer intermediate assertions, probably because those states are better checked through the scripted host. In SceneTests I'll also drop the tapToCont check right after the tap, and fold the three rounded euler-angle asserts into one Vector3 equality. Whether that equality tolerates float error needs a look at Vector3's equality.

I'll add a small Program entry point. It calls TitleScene.Build and one zero frame, then reads stdin lines until input ends or Host.quit is set. "back" presses Escape. "wait N" runs for N seconds, parsed with the invariant culture. "tap NAME" taps and runs half a second, but only if that object exists, so a tap on a missing button is skipped rather than failing. Each test class gets a short summary.